In ClientSystem's update, the command buffer used for deferred destruction of handled RPC requests is named `ecbb`. The name reads like a typo and is inconsistent with the conventional `ecb`. It should read cleanly so the system is easier to follow and maintain, with behavior unchanged.

The update creates a temporary EntityCommandBuffer and calls it `ecbb`. Inside the query loop over ReceiveRpcCommandRequest and ServerMessageRpcCommand, it logs each message and queues DestroyEntity on the request entity. After handling the T-key and spawn input, it plays the buffer back on EntityManager and disposes it. Nothing is functionally wrong. The doubled "b" just looks like a slip, and anyone reading the comments about deferred destruction expects the usual `ecb` name. I'm not changing anything else: this is a pure rename of a local variable.

I rename every use of the local in the method: the declaration, the DestroyEntity call in the loop, and the Playback and Dispose calls. Because it's a local, nothing outside the method can refer to it, so no other code needs to change. The allocator, the playback order after the loop, and the disposal stay exactly as they are. A test would only need to confirm what already holds: each server message is logged once, and its request entity is destroyed after playback.